Several Harmony patch methods in the MellaLin namespace still use opaque local names: `num` for a slot's remaining load quantity, `num` again for a car's free passenger seats, and `flag` and a PascalCase `PassengerMarker` in the unload routine. The PascalCase local also reads like the type of the same name. These methods sit next to reflection calls and out-argument arrays, so the names make them hard to follow and hard to review safely. I want the locals renamed to say what they hold. The game should behave exactly as it does now.

Three spots are affected. The first is the load-removal loop. There, `num` holds the slot's quantity after subtracting `amount`, clamped between 0 and `slot.MaximumCapacity`. If it falls below 0.001 the slot is cleared with `SetLoadInfo(index, null)`. Otherwise it is written back, and in either case `amount` is reduced by `quantity - num`, which is what the slot actually gave up. The value is the slot's new quantity, so `newQuantity` is the honest name. It also reads well beside `quantity`, which stays the old value.

The second is the passenger-loading prefix. There, `num` is the car's capacity, taken through `PassengerCapacityFunction`, minus `passengerMarker.TotalPassengers`. It is checked against zero and then passed as the first element of the arguments array to `AllocateWaitingPassengersForDestinationsFunction`. The nearby comment already says "Free seats left in this car", so `freeSeats` fits. Renaming it also makes the reflection array easier to read: the first slot is plainly a seat count, and the trailing nulls are the out arguments.

The third is the unload routine. There, a local is declared with `var PassengerMarker`, which has the same spelling as the type it is cast to. In C# that shadowing is legal, but it is confusing. Readers cannot easily tell whether `PassengerMarker.LastStopIdentifier` is an instance access or a static one. It should be camelCase `passengerMarker`, matching the loading prefix. Next to it, `flag` stores `string.IsNullOrEmpty(LastStopIdentifier)`, so `noLastStop` states the condition directly. Both `if` checks that use it then read as plain English.

I considered going further. I could fold the two last-stop conditions together, or pull the capacity arithmetic into a helper. I decided against both. This is a naming pass, and mixing it with logic changes would make it harder to confirm that nothing moved. The conditions, the clamp, the 0.001 threshold and the order of `SetPassengerMarker` calls all stay as they are.

The main risk is a missed occurrence. If I miss an occurrence of `PassengerMarker` inside the unload routine, it would resolve to the type rather than the local. That would fail to compile, or worse, bind to a static member. So I need to rename every use in that method: the `IsNullOrEmpty` check, both `if` conditions, the edge-moved invoke, the assignment, both `SetPassengerMarker` calls and `TryRemovePassenger`. I also need to leave the cast `(PassengerMarker)` alone, since that one really is the type. The same care applies to each `num`, which is scoped to its own method, so the renames don't collide. Nothing outside these methods refers to these locals, so no other file needs to change.

On testing, the behaviour should be pinned rather than new behaviour checked. Three checks cover it. A partial removal should leave the clamped remainder and return the unmet amount. A removal that drops a slot below the threshold should clear it. A car with no free seats should make the prefix set `__result` to false and skip the original method. For unloading, a car arriving from a different last stop should fire the edge-moved event once and then record the current identifier. A car already marked with this stop should not fire it again.